The in-game manual test repeats its own boot sequence before it checks anything. It resets the headless runtime, points persistent data at a temp directory, loads the first scene, waits for the loading screen, records progression flags and presses Space to reach the setup room. Another test class already does the same job. I want this test to use the shared path into the setup room so the two cannot drift apart, and to keep checking the manual button and the exit.

Today the test reaches the setup room by hand. It calls Headless.Reset, sets Application.persistentDataPath to a temp subdirectory, registers and loads GameScenes.First, and waits until the LoadingManager is listening for continue. It then records the overview, the controls tutorial, the unlocked bomb class for the current manual version and a started game on ProgressionManager. It enables the AllowInGameManual cheat, presses Space, and waits until SceneManager is in State.Setup and the fader has stopped. Only after all that does it find the SetupRoom. The same steps probably live in MissionTests.StartInSetupRoom, so keeping a copy here is duplication that can go stale.

I'll call MissionTests.StartInSetupRoom(true) and use the SetupRoom it returns. The `true` argument probably selects the variant that records the unlocks, which needs confirming against the helper. I enable the cheat before the call. I still need to check whether the helper resets the headless state in a way that clears cheats. If it does, the cheat has to move after the call.

The helper may return as soon as the state reaches Setup, while the fade is still running. So I keep an explicit RunUntil on !ScreenFaderUtil.StateChangeFader.IsFading with the same 20-second limit before touching the ViewManualButton. With the setup code gone, the Progression and Rules usings are no longer needed.

The test's purpose is unchanged. It must show that the view-manual button is active, that selecting and interacting with it opens the manual, and that exiting returns to the setup room.